A Cell can be made around an existing C1 XLCell, but that constructor keeps nothing. It leaves the sheet and indexes unset, so reading or writing Value, Text, Hyperlink, Style or Formula on such a Cell fails instead of reaching the underlying cell. Report building now hands out cells this way, so it needs a Cell made from an XLCell to work like one made from sheet, row and column. Cells made by index must keep looking the cell up on the sheet as they do now. The class summary should describe both ways of making a Cell.

Today Cell refers to a cell only by sheet, row index and column index. Every property accessor looks the cell up with `_sheet(_rowIndex, _columnIndex)` on each call. This covers both getters and setters of Value, Hyperlink, Style and Formula, and the getter of the read-only Text. There is also a Friend constructor taking a `C1.C1Excel.XLCell`, but its body is empty. A Cell made that way has no sheet, so the first property access dereferences a Nothing `_sheet` and throws. It probably has not shown up until now because nothing used that constructor. The template-driven building in Book, with its events carrying cells, is the kind of code that is likely to start handing such Cells to callers. I should check which callers reach this constructor.

The obvious fix is to keep the XLCell that is passed in and use it directly. One alternative is to work out the sheet and position from the XLCell and fill in `_sheet`, `_rowIndex` and `_columnIndex`. I don't believe XLCell exposes its owner sheet or its coordinates, and searching the sheet for a matching reference would be slow and fragile. Wrapping the object also matches what the caller already holds. So I store it in `_cell`, and I need to confirm that field is declared on the class with type XLCell.

In each accessor I pick the XLCell with `If(_cell, _sheet(_rowIndex, _columnIndex))`. This is VB's two-argument null-coalescing form, and it only evaluates the sheet lookup when `_cell` is Nothing. That matters, because for a wrapped cell `_sheet` is Nothing and evaluating the indexer would throw. For cells made by sheet and index, `_cell` is never set, so they keep the existing lookup-every-time behaviour. I keep this as a per-accessor change rather than a helper so the nine accessors read the same as before. I leave the rest of each accessor alone, including the Style getter that builds a new Style wrapper on every read and the setter that assigns the exact XLStyle.

There is one semantic difference worth stating. A wrapped Cell is bound to that XLCell object for life. If the sheet later replaces or recreates the cell at that position, the wrapper still points at the old object, whereas an indexed Cell would see the new one. For cells handed out during a build step that is what callers expect. I also won't guard against a Nothing XLCell passed to the constructor. That would leave both `_cell` and `_sheet` empty and still throw, which is no worse than before. The class summary gets updated to say a Cell either refers by sheet and indexes or wraps the XLCell it is made with, and the constructor gets a short doc comment in the style of the surrounding Chinese comments.

Beyond the field declaration, I should look at any other members of Cell that use `_sheet`, `_rowIndex` or `_columnIndex` directly. Any that do would still fail on a wrapped cell and need the same treatment.

A test should build a Cell from an XLCell obtained from a C1XLBook sheet. It should set Value, Formula, Hyperlink and Style through the wrapper and assert they land on that XLCell. It should also assert that reads through the wrapper, including Text, return what was written directly on the XLCell. A second check should confirm that a Cell made from sheet, row and column still reads and writes the sheet's cell at that position.